The configuration tests stop short of several behaviours we rely on. They never remove the last key of a section and then add it again. They never check that a key removed from a preferences file is gone from the saved file. They never exercise a configuration that has a local user .ini file and has to find or create its workspace. They never check that edits made on a clone stay out of the original until they are attached back, or that another workspace can still be created. These paths are changing now, and we want tests that catch regressions in them.

Today the secure-file test sets and removes keys only inside section "A", where "Kept" survives, so a section is never emptied. I want to see what happens when "Only" is the sole key in "B" and is removed. `KeyExists` should then say false, and `SetData` on the same section and key should still return true. If removal leaves the section in an odd half-deleted state, the later `Save` and reload would hide it, so I assert at the point of re-adding.

The preferences test already saves after setting "Top" and checks that "Top=30" is in the file. It never shows that a removal reaches the disk. I'll remove "Window"/"Left" before `Save` and assert that the file text no longer contains "Left". "Top" stays in the same section, so this checks a single key being dropped, not the whole section going away.

`WithConfiguration` currently builds only System.Software.dat and User.ApplicationSystem.dat. It sets `CompleteLoad = false` and an `OnFileNotFound` handler that does nothing. The connection manager is moving to answer missing files and the workspace through its own handlers. The fixture should look more like a real load, so I'll also write an empty User.Local.ini and wire `OnWorkspaceNotFound` and `OnGetWorkspacePath`. The first creates the workspace folder it is given. The second resolves the path through `TCCHWorkspaceConnection.GetCurrentWorkspacePath`. With these in place, `Load` can reach the workspace without an interactive step. I still need to confirm that every test using this fixture still passes once the local ini and the workspace exist. The summary comment on the helper should then list all three files.

For the layered configuration test, the useful extra check is the clone round trip. I take `CloneEx` after "General"/"Added" is "v" and set "w" on the clone. The original must still read "v", which proves the clone does not share storage. Then `ReAttatch(clone)` must return true, and the original must read "w". The method name is spelled that way in the API, so the test has to call it as it is.

In the workspaces test I'll end with `NewWorkspace("gamma")` returning true. That shows creating a workspace still works after the earlier steps in that test, including reading another workspace's settings. I'm keeping each new assertion next to the code it covers, so a failure points at one behaviour.